Two tower-floor tests repeat the same dozen lines of setup. Both seed the server with 3 stamina and 5 of item 80300001, log in, push the EventTowerMap scene, wait for its presenter, let it settle, and pull out the event map view. Because the copies are identical, any change to how the tower is opened has to be made in both, and they can drift apart. The wanted outcome is one shared way to open the event tower map for these tests, with each test body keeping only its own assertions and clicks.

Right now TowerFloor_WithTooLittleStamina_IsRefused_WithEnough_AsksForItsItem_AndStarts and TowerFloor_ReopenedAfterAGearChange_StillChecksStamina_AndStarts open with the same block. Each sets stamina and the item count under fx.Server.Lock and calls StartLoggedIn. Each then pushes "EventTowerMap" with argument 1 and runs until the scene name matches and EventTowerMapScenePresenter.i is non-null, within GameFixture.MaxSeconds. After a two-second RunFor, each reads the private "eventMap" field as a MapView. Nothing in the block differs between the two tests, so it is plain duplication. It was probably copied when the second test was written.

I'll move that block into a private helper, OpenTower, that does exactly those steps and returns the MapView. A doc comment will state the 3-stamina, 5-key precondition, since both tests depend on those numbers. The setup assertion on the scene transition stays inside the helper, so a failure to reach the map still fails the test at that point. I thought about using the test class constructor or fixture instead. But setup there would run for every test in the class, and other tests in this file probably need a different server state or no tower at all. An explicit call is clearer and keeps the values local. I'm not parameterising stamina or items yet, because both callers want the same values.

Nothing else should change. The first test still checks view.CurrentMap and the crew root against Player.Instance.Gears[0]. The second still clicks the map area under "mapContent" and goes on from there. The helper adds no new behaviour, so no new test is needed. The proof is that both existing tests pass unchanged against the helper.